The served-site tests check the virtual pages, but nothing checks the VM pages: a VM server's detail, a VM's detail, edit, creation, import, allocation and VM-server groups. I want tests that exercise these pages on real VMs, so regressions there get caught.

VirtualSiteTests already knows how to build a VMware VM on an ESXi server under a vCenter datacenter, through its CreateVM helper. It runs each setup step in its own unit of work through Change, which suppresses the ambient TransactionScope and takes a transaction from Cmdb.Default. Both helpers are private static, so a second test class cannot reuse them. Copying that setup into a new class would duplicate fiddly fixture code and let the two drift apart. The lighter fix is to make Change and CreateVM internal. Both test classes live in the WebConsole.Tests namespace, probably in the same assembly, so internal access should be enough without making them public.

The new VM-pages tests need more than a bare VM. For a VM server's detail to list a VM as running, the VM probably has to be a host in a server group under the fixture's category. Creating that group and server definition also has to go through Change, so the writes commit outside the site's transaction. The first test should check the behaviour users see: the VM's name appears in RunningVMList and not in StoppedVMList, and OperationInfoTable reads "Machine Status Normal". The pages and utilities they call change as well, and still need a review.